When the RxLEVEL experimental command payload is built, the label field is appended at whatever length the label happens to be. The parser always reads a fixed 129-character slot for it, so short labels give a malformed payload and misaligned fields. The label should always fill its fixed slot.

Right now the payload builder appends the numeric fields through C1Packet.ConvertNumberToString, each sized against its MaxParameterSize. TIMP018USB_Exp_RxLEVEL_LEVEL_LABEL, though, is concatenated as is. The comment itself says SetEPACommandPayload always consumes 129 characters for the label. So any label shorter than that leaves the payload too short, and the parser reads past the end or into whatever follows.

The fix is to pad the label with NUL characters up to TIMP018USB_Exp_RxLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int for PadRight. I'll update the comment to match. NUL fits a string field that is probably treated as C-style on the receiving side. PadRight does nothing to a label that is already at or over the limit. An overlong label would still produce an oversized field, so truncation probably deserves a separate look. A test should check that building and then parsing a short label round-trips, and that the label segment is exactly 129 characters long.